When access is applied for server services, the local group is queried with net.exe twice in a row. The first query only checks that the group exists, and the second one reads its members. This is redundant work and spawns an extra process. The group should be looked up once, and that single result should both confirm the group exists and supply its membership list.

Right now EnsureGroup runs "net.exe localgroup <name>". If the exit code is 0 it returns, and if not it creates the group with a comment. After that, the apply routine in ServerAccess runs the same "net.exe localgroup" command again to get the members output. That second run repeats what the first one already printed. My fix is to have EnsureGroup return the output of that query. If the group already exists, it returns the listing. If it has just created the group, it returns an empty string, because a new group has no members. The caller stores the string in members and drops its own query. I prefer this to caching or passing a flag because the first query already produces exactly the listing the caller needs.

The failure path does not change. A failed /add still throws InvalidOperationException, and the caller turns that into result.Error and returns early. Any other callers of EnsureGroup that ignore the return value will still compile. A test should check three things. An existing group's member listing passes straight through. A freshly created group yields "" and triggers no second listing call. Membership checks against members keep working as they did before.